The engine job test classes each carry their own copy of the same helpers: a polling wait, cleanup of earlier tests' networks, insertion of an AC-215 network and relay panel, and a client that collects server events. The copies have already drifted. The jobs 7 and 8 tests clear networks but leave HLX panels from earlier tests, while the other classes clear both. These helpers should be defined once and used by every engine test class, so that cleanup and setup behave the same everywhere. The tests themselves should keep checking what they check now.

Right now the jobs 7 and 8 test class keeps its own DatabaseFixture field and several private helpers. Wait polls a condition every 50 ms until a timeout, 8000 ms by default. RemoveNetworks deletes every network from the database. RelayPanel inserts an AC-215 relay panel at hardware address 1 on a given network. A nested Client implements ICommClient and records the messages it passes over in Seen. The first test also builds its SIP network inline, pointing it at the simulator's port. The jobs 4 to 8 and 9 to 12 classes hold near-identical copies of all of this, with small differences: theirs also delete HLX panel infos, and the 4 to 8 class describes skipped messages in more detail.

The cause is plain duplication, and the differences between the copies show the risk. The HLX cleanup that two of the classes carry is missing from the third. The 7 and 8 class is the one that still leaves HLX panels behind, so an earlier test's HLX panel can still be in the database when this class starts the engine. I want one abstract base class that takes the fixture in its constructor and exposes Wait, RemoveNetworks, Ac215Network, Ac215Panel, InputsAndOutputs, Pending and a shared event client. Each test class then derives from it and passes the fixture to the base constructor.

I am choosing a base class over a static helper class because these helpers need the fixture's db. Composition would mean threading db through every call or keeping a second object in each test. The classes are sealed and already share a collection and a lifetime pattern, so inheriting while keeping IDisposable fits. The constructor and Dispose here stay as they are: the constructor calls RemoveNetworks, and Dispose calls db.Start and RemoveNetworks again.

A few details need checking. Ac215Panel's defaults must match the old RelayPanel exactly: address 1, eApc2Relays, description "Relays", firmware "AC215 5.10", enabled and version OK. The modem test then inserts the same panel it did before. Ac215Network must build the same SIP network the first test built inline. RemoveNetworks now also deletes HLX panel infos for this class. That is the intended alignment, but any test here that relied on an HLX panel surviving would change, and I don't expect there is one. The nested Client disappears from this file, so the shared client probably has to offer Next with a match predicate and a timeout, plus Seen, because the failure messages here read from it. Once the helpers are gone, the using directives for Stopwatch, BlockingCollection and similar types may be unused and could be dropped.

This is a refactor, so the existing tests are the check. Both the simulator-backed test and the modem test should pass unchanged against the shared helpers. The other two classes should also still build and pass on the same base.